In CarChase, the loop that moves enemy cars stores their position in a local named newTruckPosition. That name is wrong for a car and misleads readers, because trucks have their own handling. It should carry a name that matches the object, with behaviour unchanged, as part of a wider naming cleanup.

Inside the enemyCars loop, the code computes newY by lowering the car's y by Time.deltaTime*carSpeed*0.6f. It copies the car's transform.position into a local called newTruckPosition, sets its y to newY and writes it back. The value is always a car's position, so the truck name is simply a copy-paste leftover. Someone reading it could think trucks move here, or confuse it with the separate truck logic. I will rename the local to newCarPosition. I'm keeping the copy-modify-assign shape rather than building a new Vector3 inline as the mx script does, because the point is the name and not the structure.

This is purely local. The collision check that follows reads transform.position directly, so nothing else references the old name. Behaviour is identical, so no new test is needed beyond confirming the script still compiles and cars still descend at the same rate. Other minigames get similar renames of cryptic locals in the same sweep.